When a player has bought every costume, the game unlocks everything. But opening the outfit screen and tapping a costume bundle does not equip the whole bundle. The bundle looks available, yet its head, body, arms and shoes pieces are still treated as locked, so the rocket does not end up wearing the full outfit. After an unlock-all purchase, tapping any bundle should dress the rocket in every piece of it. This matters because the purchase is paid for and should deliver the complete outfit.

When the bundle's strip is built, it instantiates an OutfitButton for each slot the bundle fills: head, body, arms and shoes (legs). For each one it records an entry in _bundleAssetsUnlocked taken straight from that Accessory's own Unlocked flag. It also subscribes to the equip and unlock events and notes whether the piece is equipped. The setup already receives an unlockOverride flag, and the bundle button's Setup carries it too. But the per-slot map ignores that flag. Under unlock-all, the individual accessories can still report Unlocked as false. That map probably decides which pieces get put on when the bundle is chosen, so the strip treats those slots as locked and the bundle never goes on in full.

The fix I want is to have each slot count as unlocked when either the accessory itself is unlocked or the override is in force. I could instead force Unlocked to true on every Accessory whenever the override is set. That writes into shared catalogue objects, though, which outlive this screen and feed other lists such as the locked and unlocked standalone sets. A local OR keeps the override's effect confined to this strip. It also leaves the real per-item state alone, and the existing AccessoryOnUnlockedItemEvent subscription can still update a slot if the item is genuinely unlocked later. All four slot blocks need the same treatment, or one piece of the bundle would still be left off.

Related work goes alongside this. The bundle button currently attaches its click listener only if it is already unlocked in Start. A bundle that becomes unlocked afterwards therefore never responds, so the listener should always be attached, with HandleClick ignoring clicks while the bundle is locked. The catalogue also re-adds bundles and accessories when it rebuilds, so its lists need guarding against duplicates. It should mark a standalone accessory unlocked when it moves into the unlocked set. The twin-copying code reads the background colour flag from itself instead of from the twin, and the unlock code calls _twin without a null check; both need fixing as well.

The test should register a Normal bundle, start the game, call UnlockAllAccessories, open the outfits screen, click the bundle button, advance a frame, and assert the bundle reports Equipped. I also want coverage that clicking an already-equipped bundle takes it off. Because the catalogue singleton survives the engine's reset, the test class should clear it on dispose so one test's catalogue does not leak into the next.